Several spots pass numbers through explicit `(double)` casts that do nothing. They appear where the coin-to-gem converter's cooldown end time is computed and where analytics currency fields such as `pcSunkDouble` and `gcSourcedDouble` are set. The conversion to double happens implicitly anyway, so the casts are just clutter. Drop them so the code reads cleaner, with no change in behaviour.

When the coin-to-gem converter starts a cooldown, it sets `ConverterTimerEndTime` to `currentTimeFromServer.AddHours((double)cooldownDurationInHrs)`. This happens in two places. A third place rebuilds the end time from `ConverterTimerStaredTime` using the party bus config's `coolDownTimeInHours`. `AddHours` takes a double, and the analytics fields being assigned are doubles too. As long as the source values are numeric types that convert implicitly to double, such as int, long or float, the cast adds nothing, and removing it produces the same compiled conversion.

I'll strip the cast everywhere the same pattern appears. That covers the converter, the config-loading path, the upgrade-menu gem sink, and the achievement and store reward sourcing. The one edge case is a source that is decimal, or a custom type with only an explicit conversion, because removing the cast there would fail to compile. I still need to confirm the declared type of each field. There is nothing new for a test to pin down. The end time should still be start time plus the configured hours (the comment's example is 10:00 with 4 hours ending at 14:00), and the analytics values should stay the same.